Deleting a category should also drop any queued Index tasks that belong to it. This cleanup currently reaches the task queue and its lock through `BookSearchEngine`, which is probably no longer where the indexer keeps them. The cleanup must act on the same queue and lock the indexer uses. Otherwise stale Index tasks can survive the delete, or the queue can be changed while a worker is reading it.

Today this handler takes `BookSearchEngine.AddOrRemoveTaskLock` and checks that `TaskList` is non-null and non-empty. It then walks the list backwards and calls `RemoveAt` on every entry whose `IndexTaskType` is `IndexTask.TaskType.Index` and whose `BookToken.indexBook.ghjntytyertre` equals `Index3ID`. It skips entries with a null `BookToken` or `indexBook`. The logic is fine. The problem is the owner it goes through. The queue and lock now appear to be reached via `mdsiowoeroriee`, a name whose meaning is unclear. I plan to point the lock, the list and the removal at that owner directly. I could keep a forwarding member on `BookSearchEngine`, but that would leave two ways to reach the same state and make it easy to lock one object while mutating through another.

The same block is repeated in the other delete paths. Those match on `dsf3r3d`, `ghfghfg545` or `ghjntytyertre` against `paraID`, `subid`, `topCatID`, `delID` or `id`. They all have to switch together so every site locks the one object the worker takes. Remaining references elsewhere still need a look.

I'm keeping the behaviour the same: the null and count guards, the reverse loop, and the filter that only drops Index tasks. A test should queue three things: Index tasks for the deleted category, Index tasks for another category, and a non-Index task for the same category. After the delete, only the first group should be gone.